The character's "is dead" flag is a separate boolean that is set by hand next to each state change. Any path that enters or leaves the dead state some other way leaves the flag wrong. It should always match whether the character is actually in the dead state.

Right now `EstaMuerto` is a plain field. The death routine sets it to true just before `ChangeState(Muerto, TiempoMuerto)`, and `Revivir` sets it to false before `ChangeState(Normal, 0)`. The state machine in `BaseAI` already records the current state in `stateAction`, so the same fact is stored twice. If anything else calls `ChangeState`, for example a timer ending the dead state or another transition, the field goes stale. The early return in the death path probably relies on it. I could add more manual assignments at every transition, but that keeps the duplication. I'd rather derive it: make `EstaMuerto` a read-only property returning `stateAction == Muerto` and drop both assignments.

Delegate equality compares the target and the method. Since `Muerto` is bound to this same instance, the comparison should hold. Before any state is set, `stateAction` is probably null, so the property reads false, the same as the old default. I still need to check that nothing else assigns `EstaMuerto`, because a property without a setter won't compile there. A test should confirm three things: dying makes it true, `Revivir` makes it false, and any other exit from `Muerto` also turns it false.